The browsing tests open pages through a shared helper called 開く by its bare name, and that name no longer reliably resolves to the browsing helper. The tests need to call the intended page-opening helper explicitly, so they compile and navigate as expected.

In BrowseTests, 戻る進む再読込と移動ボタンでページが変わる calls 開く(f, 一覧) and 開く(f, 残り時間). The favourites test calls 開く(f, 商品) and later 開く(f, 一覧). The bare name 開く probably comes from an imported module. If another test helper module now exposes a member with the same name, VB reports the call as ambiguous or binds it to the wrong one. The TradeTests and LayoutTests files have the same calls, so this is a shared problem. I could rename one of the helpers. But qualifying each call site with its module, 閲覧.開く, is smaller and makes the intent clear without touching the helper itself.

Only the name changes: the same form and the same URL arguments are passed, so behaviour is unchanged. To check, the project should build without ambiguity errors. The existing assertions should still hold: the timeLeft script appears on the 残り時間 page, and txtShowUrl reaches 商品 after the MY-page button is pressed. I still need to look for any remaining unqualified 開く calls elsewhere in the test project.